The user permission flags are set by casting the user role to int and comparing it against bare numbers 1 to 5. Readers cannot tell which role each flag stands for, and the flags silently drift if the role numbering ever changes. Make each threshold read as the named role it means.

Today each of the five entries in m_UserFlags is set by casting kernel.UserRole to int and checking it against a literal from 1 to 5. The comment says role 3 sets flags 0 to 2. That holds, but nothing in the code says which role sits at which number, so the meaning lives only in the reader's memory. I want to compare the enum value directly against named members of QuaneVelEnumUserRole: Observer, Operator, Maintenance, Engineer and Administrator. I could instead keep the casts and name the numbers as constants, but that copies the enum into a second place that can fall out of step.

The comparison stays >=, so each flag is still cumulative. The result is only identical if those five members really have the values 1 through 5 in that order. I still need to check that against the enum's definition, and also find out what value 0 or an unknown role means.

A test should run through every role and confirm the same flags as before. In particular, a role below Observer should clear all five flags and Administrator should set all five.